The Codex workflow runner service reaches file-system helpers through a private namespace alias, so calls such as directory-existence checks and path combining read differently from how file-system access is written elsewhere in the project. This makes the worktree-resolution and project-detection code noisier and harder to scan, and the alias suggests a name clash that may no longer exist. I want this file to use the ordinary, unqualified file-system names, with no change at all to how worktrees are resolved or how a folder is judged to be a project.

Right now the file aliases System.IO as SysIo and qualifies every Directory, File and Path call through it. The calls are in ResolveWorktree, which checks the run's WorktreePath, then config.CodexWorkflowWorktreePath, then the TASK_CODEX_CLI_CWD environment variable; in the candidate-building code that joins root folders with candidate names and profile subfolders such as "dev", "projects" and "source\repos"; and in the check that treats a folder as a project when it contains .git, package.json or AGENTS.md. The logic is fine. Only the spelling differs from the rest of the codebase.

The fix is to drop the alias and call Directory.Exists, File.Exists, Path.Combine and Path.GetFullPath directly. Other options would be adding an explicit using for System.IO, or writing out System.IO in full on each call. Full qualification would be even noisier than the alias. An explicit using is only needed if System.IO is not already in scope, and the project probably relies on implicit usings, so I still need to confirm that setting in the project file before deleting the alias.

The real risk is name resolution. An alias like this is usually there to avoid a clash, so I have to check whether ScreenShh.Core.Config, ScreenShh.Core.Domain or the ScreenShh.Core.Services namespace defines a type named Path, File or Directory. If one exists, the unqualified names would bind to it and either fail to compile or, worse, resolve to something unexpected. If the check finds nothing, the rename is purely mechanical. I also need to make sure no SysIo reference is left anywhere else in the file, since the change only works if every use goes at once. No other files should need edits.

Because behaviour must not change, the main check is that the project builds cleanly. Beyond that, any existing tests of worktree resolution should still pass. A worthwhile test to pin down is that a run whose WorktreePath points at an existing directory resolves to that path. Another is that a folder containing only AGENTS.md, or only package.json, or only a .git directory is recognised as a project, while an empty or missing folder is not. Those tests exercise only some of the file-system calls that this cleanup touches.